Setting WebRequestAutoRedirect to false in config has no effect: the web requests made by this helper still follow redirects. That makes the setting misleading and stops callers from seeing redirect responses themselves. When the setting is false, redirects should not be followed.

In both request-building paths, the helper reads WebRequestAutoRedirect with bool.TryParse into autoRedirect. It only assigns webrequest.AllowAutoRedirect inside an if (autoRedirect) block. So when the value is false, or cannot be parsed and falls back to false, the property is never touched and keeps the HttpWebRequest default, which is true. The false setting is silently ignored. Only the true case works, and it already matched the default.

My fix is to assign webrequest.AllowAutoRedirect = autoRedirect right after parsing, in both places, so false is passed through. The if block that follows also sets the property; it becomes redundant but harmless. I'm leaving it for now because it probably holds other redirect-related settings I haven't checked. I should also look for any other request builder in the project that reads the same setting.

A test should configure false and confirm a 3xx response comes back without being followed. It should also check that true still follows redirects, and that an unparsable value is treated as false.